When an update check finishes after the check-for-updates dialog has been closed but not yet disposed, the completion handler throws instead of quietly doing nothing. The dialog also leaves its components undisposed when it is disposed. Late check results should be ignored whether or not the dialog was disposed, and the dialog should release what it owns.

Right now the completion handler catches InvalidOperationException and rethrows it unless the form IsDisposed or Disposing. That covers a dialog that was disposed, but not one that has only been closed. After ShowDialog returns, the window handle is gone while the object is still alive. Marshalling back to it then fails, and the exception escapes even though nothing is left to update. So I also treat a missing handle as "gone" and rethrow only when IsHandleCreated is true and the form is neither disposed nor disposing. A check that really fails on a live window still surfaces.

Dispose currently only calls the base. It should also dispose components when disposing is true and the field is non-null, as the designer pattern does. The detector control gets a similar override that disposes its components and its update detector. The test should call UpdateCheckComplete on a closed but undisposed dialog, then again after Dispose, and expect no exception either time.